In an Arcade match, if the player pauses while a shot is in the air and then picks Retry, the level reloads but that ball goes on into the new scene. It can keep flying or score against a match that has not started, and exceptions can follow. Retry from pause should give a clean reload: no ball from the old match survives, and the pause screen is gone. The game-flow test should cover a real in-flight shot at the moment of pausing, not just a ball stuck to the player.

In the Arcade branch of the retry path, GameManager hides the PauseScreen and then calls Application.LoadLevel on the loaded level name. Nothing happens to the balls first. The balls probably persist across a level load, like the other managers under GlobalManagers, so a ball that is mid-shot at the pause goes on with its flight into the freshly loaded scene. The fix I want is to call BallManager.i.DespawnBalls() right before the reload. I prefer that to cancelling just the shot, because it clears every ball, including one that is held or loose. The non-Arcade branch raises endGameEvent with Reset, and I leave it as it is.

The current test does not really create this situation. It sticks the main ball to the player with Follow, holds shoot, and then waits a delay that comes from an environment variable. It also prints a leftover PROBE line. I'll make the scenario real instead. The test waits until the team has the ball and taps Pass if the main player isn't holding it. It stops every Bot from thinking and moves them to -10, and puts the player at 6 so the shot isn't blocked. Then it holds Shoot for perfectShotTime, waits 0.2 seconds, and asserts that some ball in BallManager.i.Balls IsShooting. The wait loops have bounds (1800 frames for possession, 120 for the hold), so a stuck game fails the test and doesn't hang it.

After the test taps Retry, it should pin down three things. The main menu comes back, the Pause Screen renderer is disabled, and EngineHost.Exceptions stays empty.